In PlayerHits, the local flag that decides whether a hit is reported is named dealInterception. The name reads as if interception happens, when the flag is true only when there is no interceptor. It should be renamed so the name says what the value means and readers don't misread the reporting rule.

Right now the method stores `health.DamageInterceptor == null` in a local called dealInterception. It does this before calling TakeDamage inside the Active guard. Afterwards it invokes Dealt with the health drop and a kill flag, but only when that local is true. The Turkish comment says no notification is made when damage is redirected elsewhere. The name points the other way: it suggests a true value means interception, which is the opposite of what the comparison yields. Someone could easily "fix" the condition by negating it and break reporting.

I'll rename it to notIntercepted and leave the logic alone. That means keeping the capture before the hit, the before − CurrentHealth amount, and the before > 0f kill guard. I considered storing the interceptor itself and testing it at the call site. A plain boolean named for its true case is clearer, and it keeps the "state at hit time" comment accurate. Behaviour doesn't change, so existing tests on intercepted and non-intercepted hits should still pass.